When stepping through the words of a text with next, previous or go-to, the highlight drifts. After a few steps it lands in the middle of a word or straddles two, and it gets worse the further you move. Stepping with highlights cleared and with highlights kept both go wrong. The highlight should always sit exactly on the current word in every mode and every direction.

Right now `m_charIndexer` is moved by inconsistent amounts. With `m_clearHighlighting`, Next adds the previous word's length. Otherwise it adds the *current* word's length plus `m_colorHex.Length`. Neither branch counts the separator between words. The highlight branch also ignores the closing "</color>" tag that a kept highlight leaves in the text. Previous mirrors the same mistakes, and go-to sums only `word.Length` over the skipped words. So every step with highlights cleared is short by one character, and the error accumulates. The odd `m_charIndexer = cond ? m_charIndexer += … : m_charIndexer += …` form hides this, because it assigns twice.

I'll pull the stride into one helper, `WordSpan(index)`. It returns the word length plus one for the separator, and adds the color-hex and "</color>" lengths when highlights are kept. Next adds the span of the word just left, index minus one. Previous subtracts the span of the word it returns to, also index minus one after the clear but before the decrement. Go-to adds length plus one per skipped word. I probably leave tags out there, which needs a check against how go-to clears earlier highlights. The helper assumes exactly one separator character, so doubled spaces or newlines would still drift. Tests should check the char index after several Next/Previous round trips in both modes, and go-to against stepping.